The extended format chunk ignores the start and size it is given and always reports fixed values instead. Callers that describe a chunk at another offset get wrong positions. The invalid-valid-bit-rate error also names the wrong parameter. Chunk positions should reflect what the caller passes.

Right now the ExtendedFormatChunk constructor takes start and size but passes the literals 56 and 40 to the base constructor. Whatever the caller supplies is discarded. The one caller building a 64-bit wave passes 48 and 36. Those numbers look like the header start and some other size. They are masked only because the hardcoded values win. The fix is to forward start and size unchanged. Hardcoding values inside a general chunk type is the real bug, so I am not tweaking the literals. The caller then has to supply the body position, 56, and body size, 40, itself. I am also correcting its comment to say the header sits at 48 and the body at 56.

While I'm in the constructor, the ArgumentException for the valid bit rate uses nameof(ValidBitRate), which is the property. It should name the validBitRate parameter. The fix is to switch it to the parameter name.

Any other callers of this constructor still need a look, since they may have relied on the forced 56 and 40. A test should build the chunk with arbitrary start and size values and assert they come back unchanged. It should also check that the 64-bit writer produces a chunk at 56 with size 40. Finally, it should assert the exception's ParamName is validBitRate.